On the waybill entry form, the destination-station picker lists every station. The operator should be offered only downstream stations. The check for whether a waybill's material is activated also needs to be answered by the CRM module that holds material data, not by the default service endpoint.

Today btnSelectDesOrg_Click opens UcAllStationOneList, so the operator can pick any station as the destination. The material-activation check calls ServiceInvoker.Invoke for IBillInputService.GetActiveMaterialJsonStr with no module argument. That check runs when IsLanShow is false, and it passes only when the login station is the material's allot or subscribe organisation. Without a module, the call probably goes to the default module rather than CRM. The sibling import code does the same thing with GetMaterialByWaybillNo, and that call is being routed to ModuleName.CRM at the same time.

I'll swap the dialog for UcDownStationOneList. Its use here should match the old dialog: ShowDialog, then a check for DialogResult.OK. I still need to confirm it exposes the same selected-station members the handler reads afterwards. For the invoke, I'll pass ModuleName.CRM rather than a different service contract, so the JSON handling stays as it is, including the rule that an empty reply means not activated. A test should check two things: that only downstream stations are offered, and that the activation query hits CRM and still rejects when the reply is empty.